In the sachet-making task's SetStr, the three counter strings built for the chat bubble are called str1, str2 and str3. That makes it hard to tell which count belongs to rose, clove or jasmine. The names should say which flower each one is for, while the bubble text stays exactly the same.

SetStr builds three rich-coloured counters from count_ele[0], count_ele[1] and count_ele[2]. Each is shown out of 1 and coloured "8C1111". They are spliced into triggerChatStr after 玫瑰, 丁香 and 茉莉, in index order. Nothing is wrong with the behaviour. The problem is that a reader has to match each generic name to its place in the sentence before knowing which flower's count it holds. In sibling tasks such as LSD_NX and HNZ_NX, the counters are printed in a different order from their indices, which makes that mapping easy to get wrong.

I'll rename them after the flower each slot follows in the sentence: roseStr, cloveStr and jasmineStr. Here the order matches the indices, so no reordering comment is needed. Only local names change. The literal text, the line breaks, the colour and the index-to-slot mapping stay the same. Any check only needs to confirm that triggerChatStr comes out the same for given counts, for example "0/1" in each slot before anything is collected.